The navigation-area layout code stores the area's width in a local variable whose name reads like a left-edge coordinate. The name misleads anyone reading or changing this code. The variable should be named for what it holds, and the layout itself must not change.

The code works out the navigation area from a 15-pixel button width times four buttons plus 5 pixels of margin, which comes to 65. It then pins the area to the right edge of FrameRect. X becomes the frame width minus that value, Width is set to the value, and Height is cut by m_LineBreakHeight. The local nLefAreaNav is used as a width in both places, yet its name suggests a left position. That is easy to confuse with rCur.X, which is the actual left edge. I'm renaming it nWidthAreaNav and touching nothing else, so the arithmetic and the rectangle stay exactly as they are.

The variable is local, so no callers need updating. It only has to be renamed at each of its uses in this block. A gradient colour in another file gets a similar clarity rename. No new tests are needed. If a test exists, it should check that a 600-pixel frame still gives X = 535 and Width = 65.